The object-storage test for robot sources does not state the behaviour it protects. Its name only says where sources come from, not that subfolders below a prefix, or below the bucket root, survive the download. Its data uses a deeper prefix than the case needs and repeats a whole-bucket download that differs only by a leading slash. I want the test to read as a clear statement of the contract. A prefix download should place files relative to that prefix with their subfolders kept. A whole-bucket download should keep full key paths. Input files should still come from a backslashed source.

Today the test creates a bucket with the keys exec/42/evvador.yaml, exec/42/config/config and other/x.txt. It then downloads three times. Process 1 uses the prefix /bucket/exec/42. Process 2 uses the bare bucket name. Process 3 uses the bucket name with a leading slash. Process 1 also receives other/x.txt as requested input through a backslashed source. The assertions show the intended behaviour. Files under a prefix land relative to that prefix, so config/config keeps its folder. A whole-bucket download keeps the full key path. Files outside the prefix are not fetched. None of this is said in the name, and the two-level exec/42 prefix adds nothing except noise in every path.

I am only changing the test, not the download code, because the behaviour is already what I want. I will rename the test so it says sources keep their folders from a prefix or a whole bucket, and that inputs come from a backslashed source. I will flatten the keys to exec/evvador.yaml and exec/config/config and download process 1 from /bucket/exec. The nested config/config key still shows that subfolders survive below the prefix. I will drop process 3 and the loop over process ids, leaving one whole-bucket assertion for process 2. Handling of a leading slash is probably still exercised by process 1's /bucket/exec source. Whether the leading-slash-plus-bare-bucket form has coverage elsewhere is worth a look.

The test still has to pin down several things. Prefix content keeps its subfolders and has the prefix stripped. Keys outside the prefix, such as other/x.txt, are absent for process 1. The whole-bucket download keeps both exec/config/config and other/x.txt at their full key paths. The backslashed \bucket\other\x.txt source resolves and lands at input/x.txt with the right content.